When a slicer column filter keeps the root "All" member together with its descendants, the Oracle MDX translation fails: it reads the parent of every kept member, and the root has none. Such filters should translate correctly, and a test should cover that case.

In the Oracle query translation, the loop that looks for a child filter goes through the kept collection items. For each MdxDimensionMember it compares the member's ParentHierarchyUniqueName and then reads Parent.ElementUniqueName, checking it against the collection element. A top-level member such as the All member has no parent, so reading Parent.ElementUniqueName throws a null reference once its ParentHierarchyUniqueName matches. Kept filters containing GeoAll are a normal case, so the lookup has to allow for a missing parent.

The smallest fix is a null-conditional read, Parent?.ElementUniqueName. A member with no parent then compares null to the element's name, which cannot match, so it is skipped rather than throwing. I prefer this to filtering out root members ahead of time, because the condition stays as it is and the matching for members that do have a parent does not change. In the existing Intersect test with the Usa children, I'll add GeoAll to the kept members ahead of CA and NY. The test should fix that the query is still built and that the expected output text stays the same.